The SAP collection operations are hard to read. Nearly every branch first stores its condition in a throwaway boolean with a numbered name (flag, flag2, … flag16) and then tests that variable on the next line. The reader has to jump back a line to see what is actually being checked, and the numbering adds noise without meaning. I want these conditions written where they are tested, so each branch reads directly. Behaviour, messages and control flow must stay exactly as they are. The same tidy-up applies across the related SAP operation and translation classes so the style is consistent.

In the row-count operation, almost every if statement is preceded by a line that computes a bool into a local such as flag, flag2 through flag16, and the if then tests only that local. Examples are the check that the reused connection is open (!this.x.W()), the case-insensitive matches on parameter names "data", "fields", "options", "fieldname" and "text", the non-empty checks on validColumns and query, indexOfAND > 0, noData, the ConnectionGuid and RowIndex presence tests, the DATA_BUFFER_EXCEEDED lookup in the catch block, the this.c plus RFCUrl test, the TABLE_ROWS match, !availableRows, and the null and empty checks in ParseColumnList. None of these locals is read anywhere except the very next if.

The need is readability, not a fault. Because each flag is assigned once and consumed at once, inlining the expression into the if is behaviour-preserving. Every expression is evaluated the same number of times and in the same order. None of them crosses a statement that could change its inputs. Short-circuiting in the compound conditions, such as validColumns != null && validColumns.Length > 0 and this.c && !StringHelpers.es(...), stays the same because the && expression moves intact.

I could instead keep the locals and give them descriptive names like isOpen or hasColumns. That would add a naming decision at every site and keep the extra line. Most of these conditions are already self-describing, for example a string compare against "fields". So inlining is the simpler choice. I also leave the ToLower().Equals(...) comparisons, the query-splitting loop and the nested else { if ... } shape in ParseColumnList alone, even though the latter could become else if. Restructuring those goes beyond a mechanical cleanup and would make the change harder to review for equivalence.

For edge cases, I have to make sure no flag is referenced later, for example after a loop or inside the catch. Scanning each method, every flag is used only in the next if below it. ParseColumnList declares string[] result between flag and its if. Removing flag there leaves result's declaration in place, so definite assignment through both branches is unaffected. The existing comments explaining the FIELDS rows, the space-based splitting and the caching under the guid stay where they are, next to the conditions they describe.

The same pattern appears in the sibling SAP operations: the table read, test connection, list queries and query info classes, plus the translation helper. I apply the identical transformation there so the codebase reads consistently. In the query-info class one site is written as bool flag3 = StringHelpers.es(...) followed by if (!flag3). When inlined it must become if (!StringHelpers.es(fi.FieldName)), keeping the negation rather than dropping it.

Since behaviour should not change, tests should pin down existing outcomes rather than new ones. For this operation, I want checks that the Count result is taken from the TABLE_ROWS field and that the "row count could not be determined" error is still thrown when that field is absent. NO_DATA should be set to "X" only when NoData is true, and ROWSKIPS only when RowIndex is given. A DATA_BUFFER_EXCEEDED failure should still get the extra advice text. ParseColumnList should return an empty array for both null and empty input. If a mockable connection layer exists, running these before and after gives the confidence that the inlining is a pure refactor.